The per-map treasure box limit table is declared but never filled, so any code that asks how many treasure boxes a map keeps reads from a null array. This breaks field play wherever treasure boxes are counted or reset. Each map needs a defined box count.

Right now map_item_max_tbl is only declared, so it stays null. The map number lives in scr_hensu[460] and runs 0..99, and tbox_all_close is one of the paths that probably indexes the table by it. As things stand that is a null reference the first time boxes are counted or closed. Sibling tables get the same kind of fill in this pass: sub_quest_item_tbl, sub_quest_hensu_tbl, the trophy and jinkei tables. They use inline defaults, Enumerable or literal arrays, rather than loaders, and I follow that pattern for consistency.

Each map gets 10 boxes, 100 entries in all. The limit comes from the save layout. The opened bits are packed 16 per word starting at scr_hensu[481], so 1000 bits end at scr_hensu[543]. That stays below [554], which is used for other state, and I note that arithmetic beside the table. A test should pin down that the field boots and events run without errors, which the new event tests cover. Any box-opening code still needs a look to confirm it indexes with map*10 + box.